Three battle and menu bugs need fixing. Travelling to a Midboss station starts an ordinary grunt fight instead of the midboss (for example, the Enforcer). Settings opened during a battle cannot be closed by RemoveSettingsUi, so the settings screen stays on top of the battle. When the enemy phase ends a battle, it still checks for a result again and then runs start-of-round effects and the round reset as if the fight were still going. Midbosses should actually appear, settings should close cleanly, and a decided battle should stop its enemy phase there.

The station handler treats Grunt and Midboss stations the same way. It calls StartBattle() with no arguments, so a Midboss station gets a normal grunt encounter. The fix is to tell StartBattle when the station has the Midboss feature and pass null otherwise, so grunt stations keep their current behaviour. I still need to check that StartBattle takes that argument and that it chooses the midboss roster from it. A test should travel to a station that has only the Midboss feature and assert that the single enemy is the Enforcer.

AddSettingsUi creates its entity in titleList. Its own comment admits that RemoveTitleUi expires it and RemoveSettingsUi does not. That is fine from the title screen, but in battle nothing in the battle flow removes title entities, so the panel stays. Putting the entity in settingsUI makes RemoveSettingsUi the one owner. I still need to check that the title flow calls RemoveSettingsUi when settings close, or settings would now linger over the title screen. A test should open settings in battle, call RemoveSettingsUi, and assert that no Settings UI remains and the UI type is back to Battle.

In Sequence, each enemy's turn is guarded by CheckForWin() and CheckForLose(), and the comment says a true check also shows the result screen. The ChangeStat that decided the fight has probably already counted the result and shown that screen, so the extra check likely counts and shows it twice. I will guard each turn with plain state instead: the enemy and the player's Fighter are both alive. After the loop, if the fighter is dead or every enemy is dead, the phase yields break. Start-of-round effects and ResetFightersForNextRound then run only while the battle is still undecided.